EnemyM29aController carries clutter that makes it harder to read. StartControll casts an object that is already a GameObject back to GameObject, and MainControll copies `this` into a local only to call ReleaseHead through it. Clean these up without changing how the enemy behaves.

In StartControll, the head is found with itsTransform.Find("EnemyM29b").gameObject and then cast to GameObject. The .gameObject property already gives a GameObject, so the cast does nothing. In MainControll, the code stores `this` in a local named self_ and uses it for exactly one call, ReleaseHead, inside the nested angle check. Calling ReleaseHead on the instance directly does the same thing. I'm removing both so the class reads plainly. Behaviour stays the same: Find still fails if the child is missing, as the comment warns, and the null check on itsHead and the condition Mathf.Abs(theTargetAngle) < 5 keep their current form.

There is nothing else to change. self_ is local to MainControll, so no other code can depend on it. The existing behaviour already covers what a test should pin down: once the angle condition is met, the head is released once, and after that itsHead being null disarms the chase.